The daily summary list for electronic invoicing misses records. When I search a date range, summaries generated on the end day are dropped if they were generated later in the day than the time the end picker happens to hold. The start day can also lose summaries generated before the start picker's time. The search should return every summary generated on any day from the start date through the end date, whatever time the pickers show. Separately, choosing to send a selected unsent summary to SUNAT does not reliably go through. It should send any row whose sent flag is "N".

Today `Buscar` formats both `dtpFechInicio.Value` and `dtpFechaFin.Value` with the sortable "s" pattern. That keeps the picker's time of day, so the `BETWEEN` on `FechaGeneracion` compares against whatever time each picker holds. The existing comment already admits the effect: a summary generated on the end day after the end picker's time falls outside the range. Users think in whole days, so I want the bounds to be whole days too. I will take the start picker's `.Date`, which is midnight of the start day. For the end, I will take `.Date.AddDays(1)`, which is midnight of the day after, so every moment of the end day falls inside. Using `.Date` alone on the end bound would move the cutoff to the start of the end day and lose even more, so the one-day step is needed. I will rewrite the comment to say what the bounds now are.

In the send handler, the check reads `ValorColumna("EnviadoSUnat")`. The SELECT names the column `EnviadoSunat`. Depending on how `ValorColumna` resolves names, probably case-sensitively against the grid columns, that lookup can miss, the comparison with "N" fails, and `EnviarResumenDiario` is never reached. I will spell the name the same way the query does. The `BRAVONOR.Entity.Common` using looks unused in this form, so I will drop it and let the build confirm nothing depended on it.

A test should insert summaries on the start day before the picker's time and on the end day after it. It should then check that both come back, and that a summary from the day after the end does not. A second test should select a row flagged "N", invoke the send while auto-answering the dialogs, and confirm the summary is actually sent. It should also confirm that a row flagged otherwise is refused.